Several integration tests insert rows into cabecera_documento without giving a tipo_cambio. That leaves the exchange rate unset, and the tests should not depend on that. Each test document needs an explicit rate so the fixtures look like real documents and keep passing.

The percepciones test inserts a document F001-89 with importe_total 1000 and codigo_moneda '01', but it gives no tipo_cambio. It then opens PercepcionesAdd so the document is searched and picked as a user would. The column is probably now required, or at least read by the code under test, when it builds or saves the percepción. If so, an unset rate would break the insert or the later processing. A column default would hide real documents that lack a rate, so I would rather make each fixture state the value itself.

I add tipo_cambio with 3.75 to this insert. I do the same in the other fixtures that create cabecera_documento rows: the A, C, E, F, M screen tests and the BI data mart test. Using one value everywhere keeps the fixtures consistent. The currency stays '01', so the rate should not change any amounts the tests assert, but that still needs a look. The test itself should still pin that the document is saved with its percepción.